The internal growable-list type is named W3e. That name says nothing about what the type is, so anyone reading CompactDiskSubLayout has to look up W3e before they can follow the partitions and components fields. The same problem shows up in the constraint layouters, the clustering code and the group shape builders. The type should carry a descriptive name, ArrayList, in every place it is declared or constructed, and its behaviour should not change. Readers should be able to see what these fields hold from the field declarations alone.

In CompactDiskSubLayout the list type is named W3e. It is used for the components field, which the constructor creates empty. It is also used for ComponentInfo.partitions, which is built from compactDiskLayout.GetOrder() and exposed through the Partitions property. The ray-like label branch reads Partitions into a local to order each inner ring. The code never takes advantage of anything special about W3e. It only relies on it being a list, yet nothing in the name tells the reader that.

This is a pure rename of the type, applied to field declarations, constructors, the property's return type and locals. I am leaving the member names on the type alone, so G39 for indexed access, K3x for append and C3T for sort stay as they are. Renaming those as well would make the change much larger and harder to review. I am also keeping the copy-from-collection constructor that partitions uses. The other option is to switch to System.Collections.Generic.List, but the call sites depend on the custom member set, so that would no longer be a rename. One thing needs checking: W3 must not also import System.Collections, so that ArrayList resolves to this generic type and not the non-generic one.

The rename has to happen everywhere in one step. That includes the abstract CreateShape signatures and their overrides in the shape builders, the GetItems and eXle helpers, the cluster dictionary in the hierarchy builder, and the fields in the constraint collecting stage and the layouter. I also need to search for any remaining W3e references. Behaviour should stay identical, so the existing layout tests should produce the same coordinates as before, and a clean compile is the main check.